On the hardest difficulty (GameDifficulty 3), this enemy's extra damage does not seem to take effect the way it should. Its candy drop also never reaches CandyGiveAmountMax. Hard mode should really hit harder, and drops should cover the full configured range, max included.

At GameDifficulty 3 the setup doubles Damage and raises Health and MoveSpeed. The doubling of Damage probably does nothing useful, because the enemy's actual hit seems to be driven by DamageDamage and DamageMultplier. I'll confirm in the hit code which fields are read. My plan is to double both of those instead of Damage. That matches what I'm doing in the sibling HHOAAI script, so the hard-mode damage boost behaves the same way across these enemies.

The candy drop names the spawned object with Random.Range(CandyGiveAmountMin, CandyGiveAmountMax). The integer overload excludes the upper bound, so the max amount is never given. Adding one to the max makes the range inclusive, and the same fix goes into the other enemy and boss scripts. When min equals max, the drop is still exactly that value. A test should check two things. First, that min 2 and max 5 can produce 5 and never 6. Second, that difficulty 3 doubles both damage fields and leaves the Health and MoveSpeed scaling unchanged.